When a stored position slot has been erased (all bytes 0xFF), its coordinates are read as a tiny negative number (-0.000001) instead of being recognised as empty. As a result, the erased slot is shown as a real location. Erased slots should be treated as empty, the same as out-of-range ones.

Right now the code reads latitudeInt and longitudeInt with BitConverter.ToInt32 and divides each by 1000000d. An erased flash slot holds 0xFFFFFFFF, which comes back as -1 and becomes -0.000001 degrees. That value passes the range checks (±180 for longitude, ±90 for latitude), so it is never zeroed. The "both zero means empty" test further down then fails, and the slot is displayed as a point just off 0,0.

The fix is to map a raw -1 to 0 before dividing. The range checks and the later empty-slot test then work unchanged. I could have widened the range checks or compared against a small epsilon, but the -1 sentinel is what an erased word actually reads as. Checking for it exactly keeps genuine coordinates untouched, at the cost of the one real value of -0.000001. The other file's x/y decoding needs the same treatment, and its comment needs updating too. A test should feed eight 0xFF bytes and expect the slot to be treated as empty. It should also check that ordinary and negative coordinates still decode correctly.